On a fresh install, opening the Appendix 5 register when the year has no report yet and pressing Додати should create that year's report on the shipped report form, 11816 (E0500I01), and list it in the grid. The register tests never check this. They run against a made-up form code and seed their own E0500I01 row, so they cannot show whether the real shipped form works. I want the tests to use the shipped form and to cover adding a report when the register starts out empty.

The setup in AppTeldanex5RegisterTests uses a made-up form. It first deletes every FORM row whose code is 900005000 or whose CHARCODE is 'E0500I01', then inserts its own E0500I01 row under code 900005000. It creates six tables, FE0501D_MAIN through FE0506D_MAIN, and passes RegisterRun.Templates a template for that form as well as one for the contract form 11826. Cleanup deletes both form codes again. So every run removes the shipped E0500I01 form from the database. The register is also tested against a code that nothing in production ever chooses.

That gap hides the case I care about. When a year has no report yet, the register has to choose the form itself, and from 2016 on GetYrl5ByPeriod gives 11816. A fixture built on 900005000 can never show that this shipped row, with its own tables and template, actually works for Додати. The existing add test also starts from a first card created directly on the fake code.

I will set Form to 11816 and leave the FORM table's E0500I01 row as the install ships it. The setup will no longer delete or insert that row, and the template tuple for Form goes away, so only the contract form 11826 gets a test template. I could keep seeding a copy of E0500I01 under 11816, but that would again overwrite whatever the install provides, which is the thing I want to test. The Appendix 8 fixture is moving to the shipped forms 8062 and 8063 in the same way, so both fixtures will follow one pattern.

I am keeping the creation of FE0504D_MAIN only. My guess is that the shipped forms' updates already create the other FE05xxD_MAIN tables, while table 4's form is not installed here, so the forms' tree still needs its table. I still need to confirm that against a fresh database before I rely on it. The contract form 11826 is still inserted and removed by the test. Cleanup will delete only that row and the organisation's cards, and will leave 11816 alone.

The existing add test keeps its meaning. After a card exists, Додати must produce a second row on the same form, and the FORMCODE check now compares against 11816. The CreateDocument call for that first card also moves to the shipped code, so creating a card on it becomes part of what the test exercises.

I will add a new test, AddMakesTheYearsReportOfTheShippedForm, for the fresh-install case. Inside the open register it deletes all of the organisation's cards, then calls add_Execute through reflection. It asserts that the grid holds exactly one row, that the row's CARDCODE is positive (a real saved card), and that its CHARCODE is "E0500I01". Checking CHARCODE rather than only FORMCODE confirms that the grid joins the shipped form's metadata, not just a number. Because the cards are removed after the register has opened, the test also checks that Додати does not depend on the grid's starting state.